When the player goes from the title screen into the main menu, Escape on the main menu does not take them back to the title screen. The hardware back key should step from the main menu to the title screen. Once back on the title screen, whether by Escape or the on-screen back button, Escape should still open the exit question.

In the menu transition handler, the Title → Main branch only fires the title-to-main-menu animation trigger. It registers nothing with HardButtonManager. So after the episode screen's back action is used up and we reach "Episode To Main Menu", there is probably no action on the stack that returns us to Title. Escape then does not close the main menu as it should. The other transitions appear to push their close actions, so the fix is to push CloseMainMenuAction to HardButtonManager in this branch too, matching that pattern rather than special-casing Escape.

The edge case is leaving the main menu by the on-screen "Back In Main Menu" button instead of Escape. The pushed action must not linger there, or Escape on Title would re-run the main-menu close instead of opening the exit dialog. I still need to check that CloseMainMenuAction, or the Main → Title path, pops it. The tests should pin down three things: Escape from the main menu reaches "Title", Escape again opens Exit, and after the back button Escape still opens Exit.